In AddToMyFlights and RemoveFromMyFlights, the local string is called `result`, but it is never a result. It holds a message that is shown in a toast, spoken aloud, or sent to the status bar. Other activities call the same kind of variable `text` or `s`. I want these locals to have names that say what they hold, and one consistent name across the app's screens. That makes the busy-guard and status-message code easier to read and keep aligned. Behaviour must stay exactly the same.

Both methods start with the same guard. If `_busyLevel` is not zero, they put "Hang on - I'm busy!" into a local `result`, show it with Toast.MakeText, speak it with Say(..., "English"), and return. Otherwise they update the My Flights menu item, format "{0} {1} added to My Flights" or "... removed from My Flights" from flightInfo.Code and flightInfo.FlightNumber into that same local, and pass it to ShowStatusMessage with StatusMessageType.Success. The variable is only ever a user-facing message, so `result` misleads anyone reading the code into looking for a return value.

I'm renaming it to `message` in both methods. That matches the name I'm using in the other activities' GetNewerFlights and GetOlderFlights, which currently use `text`. The smaller guard blocks that use `s` get `msg`, since the local lives only inside the guard block. I'll also tidy a few other vague locals while I'm here: `s` for the service, `n` and `totalKmStr` in the distance parsing, and `flight` for what is really a date separator. I considered pulling the repeated busy-guard into a shared helper, but that changes structure across several activities and is not what this is about, so I'm keeping it to a pure rename. There are no edge cases because no strings, conditions or calls change. There is nothing new for a test to pin down. The existing behaviour, meaning the exact toast, speech and status texts and the early return when busy, should stay identical, and a compile plus a quick manual check of add and remove is enough.